On the customer statement list, pressing the toolbar's Edit button when the grid has no rows throws an error. This happens, for example, after filtering to a period with no entries. It should do nothing, and the statement should stay on screen. The same failure occurs on the cash box screen when a day has no movements, and it needs the same fix.

Right now get_tr_url reads the focused row's bill_id with ASPxGridView1.GetRowValues and passes it straight to int.Parse through ToString(). When the grid is empty there is no focused row, so GetRowValues probably returns null, and ToString() throws. Both callers hand the result directly to a redirect: the "Edit" toolbar case uses Response.Redirect, and the callback path uses ASPxWebControl.RedirectOnCallback. So the exception either surfaces as a callback error or breaks the postback.

My fix is to check the bill_id value for null first and return the empty URL the method already starts with. Each caller then redirects only when the URL is non-empty. That also covers the existing case where bill_id or the type doesn't match and the URL stays "". I could guard on FocusedRowIndex instead, but checking the value itself is closer to the real failure. The bill_tr_type read comes after the new check, so it is only reached when bill_id is non-null. The customer_details_cash control has the same pattern and gets the same change. Tests should post "toolbar|Edit" on an empty grid and assert that no "callbackError" appears in the response.